The create-ixdetec screen refuses an ixdetec in three situations: the start time is too far in the past, no invitees are chosen, or an invite-only ixdetec offers more seats than its invitees can fill. None of these refusals is covered by a test. An ixdetec filled in from an app link takes the same path, so a regression would quietly let bad ixdetecs through or show the wrong message. I want tests that pin down which message the create button shows in each case.

AddIxdetecViewModel is built from a navigation and an existing Client.ClientService.Model.Ixdetec, the way an app link pre-fills it. Its AcceptCommand validates the form and reports a refusal through ShowError. The tests around it already sign a user in with Join, so I can drive the real view model end to end. I don't need to pull the checks out into a separate validator. I'll write a small helper that builds the view model from a given ixdetec, optionally sets Contacts to a number of fresh ContactForList entries, toggles invite-only through IxdetecTypeToggleCommand, and presses IxdetecSeatPlusCommand a number of times. It then subscribes to ShowError, executes AcceptCommand, and returns the message. It must unsubscribe afterwards so the listener doesn't leak into other tests.

The start-time check probably has a grace window. A start six minutes ago should give StartDateNotFutureEnough. A start four minutes ago should pass that check and stop at the next one, NoContactsSelected, because no contacts are set. Pairing those two instants pins the boundary from both sides without my needing the exact threshold. Relying on DateTime.Now makes the test a little time-sensitive, but a two-minute gap between the two instants is plenty.

For the seat rule I use a start one day ahead, two contacts, invite-only, and three seat increments. That should be enough seats to exceed what two invitees can fill, so TooMuchSeats comes back. The ixdetec uses Type 1 with a description and a location title so that none of the other checks fire first. I compare against the Resources.Messages accessors, not literal strings, so the test doesn't break when the wording changes.